The local play server should refuse the same requests the client screens already refuse. Three cases need coverage: crafting equipment without the materials, promoting a character without the books, and saving a party with no members. Each refusal must return the right error code and must leave the account untouched, with no recipe spent and no gold spent. That keeps a bad or hand-built request from corrupting saved state.

The client screens gate these actions, but the server is the authority. A request that reaches makeEquipment, promoteCharacter or updateParty directly should fail the same way. I want a test in DormAtelierTests that pins this down. It starts a Play.Server with a new user and gives one copy of recipe 40001 but none of its materials. Then it sends three requests. makeEquipment with that recipe should return NOT_ENOUGH_MATERIAL. promoteCharacter on the player unit's setCharacterId should return NOT_ENOUGH_ITEM, since a fresh user probably holds no promotion books. updateParty with a partyList of -1 followed by zeros should return INVALID_PARAMETER.

The side-effect checks matter as much as the codes. The recipe count must still read 1, and the server's gold must still equal the client's user.Gold. If the handlers deduct before validating, this catches it. I read errorCode straight from Play.Request rather than going through the screens, so the test exercises the server paths on their own. If a handler doesn't yet return these codes, it needs fixing to validate first. That still needs a look.